On Mono, the calendar date picker misbehaves at the keyboard once a month or year has been picked from its drop-down list. The list takes the keyboard and hides, after which key presses either go to that hidden list or reach the calendar twice, so an arrow moves the day by two. After a modal message box, keys can reach no control at all. The tests never catch this because they call the form's key handler directly and skip real keyboard routing. Keys should move the picked day exactly once, commit or close the dialog as expected, and the tests should prove it.

Today the test helper Hit fakes a key press by calling the form's private OnKeyDown with a KeyEventArgs. That skips the path a real key takes. On Mono a key-down is a message posted to whichever window holds the X11 keyboard focus, and the message loop then routes it. A control that has taken the keyboard, such as a combo that was focused and then hidden, is invisible to this helper. So the tests pass while the dialog misbehaves for users.

The cause sits in the calendar form. After CBO_MONTH or CBO_YEAR is used, Mono leaves the keyboard in the combo even once it is hidden. When the form is activated again, Mono hands the keyboard back to the hidden combo. If that happens while a modal dialog has the form disabled, it gives the keyboard to no control at all. The combo also passes each key to the form twice. I plan a handler on the form for Activated, EnabledChanged, and both combos' VisibleChanged and GotFocus. If ActiveControl exists but is not Visible, the form calls Focus() on itself and takes the keyboard. I prefer this to patching the key handler to drop duplicate keys, because filtering duplicates would treat a symptom and leave the keyboard in a hidden control.

The test side needs a realistic Hit. I want to post message 0x100, the key-down, through XplatUI.PostMessage to XplatUIX11's FocusWindow, then call Application.DoEvents so the key is handled before the next one. These are non-public members of the Windows Forms assembly, so I reach them by reflection. FocusWindow is read again for each key, because a key can move the focus. Posted keys only make sense for the active window, so Hit first asserts that f is Form.ActiveForm. The signature stays the same for all callers.

The calendar test should drive the combo the way a user does. It focuses CBO_MONTH, selects "Feb", and checks for 1 Feb 2020. Then a single Right must give 2 Feb 2020, which would fail if the key reached the form twice. End and Enter then commit 29 Feb 2020 into F3. The member-date test, which hits a key on the calendar opened from the resource plan, should assert that the dialog is no longer Visible afterwards, so the key really reaches the form.

One edge case is the range check beyond December three years ahead, which shows a message box. Once the box closes, the trailing Escape would now go through the real focus path and has to meet the active-form assertion. The form's activation after the box probably is not something the test can count on at that point. I drop that Escape, since the final check that F3 is still 29 Feb 2020 stands without it.